Several problems in the nexus station block entity need fixing. The dark nexus sacrifice total is not written out when the block is saved, so it is probably lost on reload. Bloodstone placed at a devouring void corner is reported as a missing runestone and gets no tier of its own. When one nearby entity lacks direct contact, the whole pass over nearby entities stops, so the remaining entities are never processed. Rust sickness processing is skipped whenever no player is in base range, even if the rune rings are complete. All four should behave as players expect.

ToTreeAttributes writes the inventory, the lacrima storage flag and the upgrade rune and cap values, but never DarkNexusSacrifice. I'll store it as a long under "sacrifice". The read side in FromTreeAttributes still needs a look to confirm it uses the same key and type, or the value will still reset. The devouring void corner check currently flags any block that is not a BlockRunestoneRM as a missing "runestone". I'll also accept BlockBloodstoneRM there. The tier lookup matches substrings of the code path in order: mastercraft, advanced, basic. I'll check "bloodstone" first so a bloodstone block gets its own tier and is not caught by a later match. Whatever consumes the tier string probably needs to know how to handle "bloodstone", and that is worth checking.

In the entity loop, an entity that fails hasDirectContact(listedentity, 6, 6) causes a `return`, which leaves the whole method. That means the order of entities decides whether anyone is processed at all. The intent is clearly to skip that one entity, so `continue` is the right fix. Filtering the list up front would also work, but it would change more code for the same result.

For rust sickness, the first GetEntitiesAround call uses RustSicknessRange and only looks for living EntityPlayer instances. If nobody is found, the method returns before refreshing the runes and before the wider second search. I'll make the early return depend on RunNexusUpgradeCheckRunes as well. Processing then only bails out when nobody is near and the rune rings are probably incomplete, assuming the check returns true when they are complete. That lets the upgraded range work without a player standing close.

Tests should cover four things. A saved tree contains "sacrifice" with the right value. Bloodstone corners pass the void check and report the bloodstone tier. A non-contact entity early in the list no longer blocks later ones. With complete rings and no player in base range, the second search still runs.